Placement snapping casts `gridSize` to float by hand wherever it calls `SnapToGrid`. The cast adds noise and hints at a type mismatch that isn't there. I'd like the snapping calls cleaned up so they read plainly, with buildings still landing on exactly the same grid points.

`BuildingPlacementHandler` snaps positions to the grid in two places. One is the per-frame placement path, which moves the building to `Cursor.I.transform.position`. The other is the raycast against the ground plane, which sets `targetObj.position` from `ray.GetPoint(fade)`. Both pass `(float)gridSize` to `SnapToGrid`. Either `gridSize` is already a float, or it is an integer that C# widens to float without a cast, so the explicit cast probably adds nothing. I'll drop it at both call sites rather than change the type of `gridSize` or the signature of `SnapToGrid`. Either of those would reach further than a readability fix needs.

One edge case needs checking first. If `SnapToGrid` has an int overload, removing the cast would silently pick that overload and could change rounding, so I'll confirm there is only the float version. Behaviour should otherwise be identical. A test should feed an off-grid cursor position and an off-grid ray hit, and confirm the snapped results match the current output. The same sort of redundant cast or split declaration elsewhere in the project gets tidied alongside.